In the ZenleRio views, the string that comes back from the server is held under a different, misleading name in each page: `model` in one, `conn` or `dataObjects` in others. That makes the shared response-handling pattern hard to read and compare. The name should be consistent and say what the value is, with no change in behaviour.

In this handler the server content is deserialized into a string named `model`. It is then checked against "Unregister", which pushes `RegisterPageNew`, and against "Server Not Connected", which shows an alert. Any other value is stored in `App.CurrentLanguage` before the method returns. The value is not a model at all; it is a plain status or text reply. Sibling views use `conn`, `dataObjects` and `Rightempty` for the same kind of value, so I am renaming it to `reply` here and in those views.

This is a rename only. The comparisons, the alert text and the assignment to `App.CurrentLanguage` keep their exact behaviour. I am not restructuring the shared pattern into a helper at this point, because that would touch control flow across several pages. No test should see any difference. A build check is enough, and I will confirm that `reply` does not clash with another local in the method's scope.